Several test files repeat the same "play moves until the level is won, then check the Win window is open" loop, copied in many places. Some scenarios are also covered twice. The win-and-progress test in the game tests overlaps the menu test that wins level 1 and returns to the map. The pre-level booster test in the skill tests overlaps the menu booster test. I want the win-a-level step to exist once and be shared, and each duplicated scenario folded into one test, so the suite stays smaller and easier to change.

Right now, every test that needs a won level writes the same loop. It calls PlayAMove up to 25 times while Gc.CurGameState is GameState.CanMove, then asserts that the Win window is open. That copy lives in GameTests, MenuTests, RewardTests and SocialTests. I'll move it into one internal static helper on GameTests, next to IsOpen and PlayAMove, and call it everywhere. The bound stays at 25 and the stop condition stays the same, so behaviour does not change. If the board ever stops letting the first listed move win the level, only one place needs tuning. The helper's summary should say plainly that it assumes the tests' levels are won well within their turns.

MeetingTheGoalsWinsAndStoresProgress in GameTests starts a level, wins it, and checks several things: the Win title and scores, LevelMaxReached and the stars, that the unopened EndTurns window ignores taps, and that ButtonNext goes back to MainMenu with LevelSelectToLoad at 2. The MenuTests win flow already plays level 1 from the menu. I'll move those assertions there and have that test leave via ButtonNext instead of ButtonMenu. I'll delete the GameTests copy.

A few scenarios in the other test files get folded together the same way. The lost-level life test becomes the tail of the same menu flow, which starts level 2 and exits it. The SkillTests booster test overlaps the MenuTests booster test, so the menu one gains a check that the placed gem shows up on the board.

The tests should still pin down the win window contents, the stored progress, the navigation back to the map, and the life coming back after GemVisualConfig.TimeLifeReturn.